In the character-creation setup code, the local variable holding the converted character's BattleColliderLogic component is called convertedItemSetManager. The name is misleading because it suggests an item set manager. It should be renamed to say what it holds, so readers don't misread the wiring step, with no change in behaviour.

The method fetches the BattleColliderLogic component from ConvertedCharacter. It points that component's ThisPlayerCharacterLocomotion at the UltimateCharacterLocomotion on the same object, and assigns BattleColliders to the freshly spawned BattleCollidersObject. The comment above it already describes it correctly. The variable holding the component, however, is named convertedItemSetManager, probably left over from a similar block that dealt with an item set manager. Anyone scanning the code could think the wrong component is being configured.

I'm renaming the local to convertedBattleColliderLogic, which matches the component type and the comment. It is a pure local rename inside one method, so nothing outside the method is affected. No other files need touching, and no serialized fields or public names change. GetComponent calls and assignments stay identical, so there is no runtime difference and no new test is needed. Existing setup behaviour should simply keep working.